The IFC element and where-clause code checks whether the BIMID configuration attribute (on IfcElementType, falling back to IfcElement) is empty, but it passes the plain object to the runtime's Empty function. The same pattern shows up across the project wherever an object is handed to something that expects a usual value. These calls should compile cleanly and keep their current meaning: a missing BIMID still shows the missing-configuration error box, and a present one still picks the right entity.

Right now the element-reading method and the where-clause builder call Empty(oConfigAttr) directly on the object that oConfig.GetAttribute returns. The first checks IfcElementType and sets bDoType when the attribute is there. Otherwise it retries with IfcElement, and if that is also empty it shows the LANG_MISSING_IFC_CONFIGURATION_ENTRY_UNABLE_TO_CONTINUE error box. The clause builder uses the same fallback and returns "" when both are missing. Empty takes a __Usual, so each call depends on the compiler turning the object into a usual for us. Probably the conversion comes from a general object type, which C# will not apply implicitly and will not accept through cast syntax either. That would explain why another file's explicit (Vulcan.__Usual) cast is being replaced as well.

I'll call __Usual.op_Implicit explicitly at each call site rather than change the variable types or add a helper. That keeps every call's behaviour the same and matches what I'm doing elsewhere: Empty on queries and configurations, CenterWin on windows, FillListView on queries, and DebugOutput with this. Those other files need the same treatment.

The edge case that matters is a null attribute. I need to confirm that op_Implicit(null) yields a usual that Empty reports as empty, so the error path still fires. A test should cover three cases: BIMID on IfcElementType only, BIMID on IfcElement only, and neither. For neither, I expect the error box plus a null result from the element reader and "" from the clause builder.